In JControlledCar, the OnTriggerEnter handler names its Collider parameter `cold`. That name says nothing about what it holds, and "cold" reads like a temperature flag, so anyone scanning the trigger logic has to stop and work out what it means. The parameter should get a clear name that says it is the collider the car ran into, and every use in the handler should match it. Behaviour must stay exactly the same: the same trigger names, the same stone drops, the same cube flags and the same level completion.

OnTriggerEnter in JControlledCar takes a Collider it calls `cold` and checks `cold.gameObject.name` against a run of literal names. "ObstacleTrig" fails the level. "stonehitter", "stonehitter1" and "stonehitter2" each destroy the trigger object and activate the matching fallingston object. "Cube1", "Cube2" and "Cube3" set cube1Hit, cube2Hit and cube3Hit. "Destination" invokes CallLevelComplete after 2.2 seconds and sets camview. The logic is fine. The problem is only the name: `cold` is opaque, and it sits near words like "stone" and "falling", which makes it easy to misread.

I'm renaming the parameter to `other`, the name Unity's own documentation uses for this callback. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the rename can't change whether the method gets called. I'm not restructuring the chain of ifs into a switch or an else-if ladder at the same time. That would be a behavioural review in its own right: today every branch is evaluated independently, and I want this change to be a rename and nothing else.

The parameter is local to the method, so nothing outside it can refer to it. The work is just replacing every `cold` inside the handler, including the Destroy calls. If I miss one, the compiler flags it as an unknown identifier rather than letting it slip through. No automated test is needed beyond the project compiling. A quick play-through of a level should still fail on the obstacle, drop each stone once, and complete at the destination.